The ALAudioIn event callback wrappers use opaque names when they reach into Module1. The handle type passed when a dispatcher is created is called CopyableNativeAb or CopyableNativeAc. The teardown routines are called ph and pl. Someone reading or debugging the error and warning event hookup cannot tell which native helper frees which callback, or what the allocated handle is meant to be. The aim is for these call sites to use names that describe the audio-in error and warning handles and their destruction, with no change in behavior.

Today each wrapper class creates its dispatcher in AddReffInt the first time. It allocates 4 bytes through Module1.@new, casts the result to a pointer type, and passes it with this to CreateAudioInErrorHandle or CreateAudioInWarningHandle. It then calls VCL_SetMethodProperty when aHandle is nonzero. The release path calls Module1.ph or Module1.pl with the flag 1u and then nulls _m_Dispatcher. Those names tell nothing. It is also hard to see that the error wrapper pairs with ph and the warning wrapper with pl, so an accidental swap would not stand out.

I will use the descriptive names here: AudioInErrorHandle and AudioInWarningHandle for the cast types, and DestroyAudioInErrorCallback and DestroyAudioInWarningCallback for the teardown calls. This follows the Create…Handle names already in use and the renaming going on across Module1, such as AudioIn_Start and LoadEngineLibrary. I will not add a managed helper that hides the allocation and free, because the goal is readability without touching the native contract. The 4-byte allocation, the 1u argument, the null checks and the property wiring all stay as they are.

The declarations in Module1 need the same renames, including the handle types and the destroy methods. Any other callers of ph, pl or the old CopyableNative types probably need updating too, and I still need to check for them. The key risk is pairing, so the error path must keep freeing through the error routine and the warning path through the warning routine. A test should create and release each dispatcher, then confirm that _m_Dispatcher returns to null and that a second release does nothing.